When the example client cannot reach the server given as its first argument, the failure is not handled cleanly the way server errors are. It should print a clear message that names the server address and gives the underlying reason, then exit with a nonzero code so scripts and callers can detect that the connection failed.

Main already catches one kind of server error and prints "Server error: " plus the message, then falls through to return 0. A transport-level failure surfaces as a CommunicationException, and nothing catches it. Whether it bypasses an earlier, more general catch still needs a look at the part of the handler above the one I'm touching. I'll add a dedicated catch for CommunicationException after the existing one. It prints that the server at args[0] cannot be reached, includes ex.Message, and returns 1. Returning 1 only here keeps the existing server-error path returning 0. I'm not changing that behaviour in this step. Catch order matters: if the earlier caught type derives from CommunicationException, a later catch for the base type is fine, but the reverse order would not compile. I'll verify the hierarchy. Using args[0] in the message assumes an argument was supplied, which the earlier code probably already relies on.

While here, Print rebuilds the same column-name array for every row. I'll hoist it into a static readonly Columns field and keep the same names in the same order, so output is unchanged. A test should point the client at an unreachable address and check for the message and exit code 1.